A recurring invoice template can be saved even when a line after the first has no item number. That leaves templates that cannot produce valid invoices later. Saving should be refused when any line lacks an item, with the status bar message "One or more lines are missing an item number".

The validation that runs in the before pass of pressing OK on the invoice template form probably looks only at the first line, or stops at the first filled row, instead of walking every row. A template whose first line has an item passes. A second line added with BOY_12 and left empty then slips through to the save. I need to check the handler for item "1" and make the line check cover all rows. The check should refuse the event by returning false and write the status bar text, rather than quietly dropping empty rows. Dropping them would change what the user entered without telling them.

Edge cases include a blank line between filled ones and a template whose only line is empty. Both should be refused the same way. The test should follow what a user does: choose customer C100, add a line with item S1, add a second empty line, set U_BOY_DAG, and press BOY_14. It should then assert that the OK before pass returns false and that the status bar contains the message.